The main window has no working way to add, edit or delete a quote list, so users have to manage the numbered quote files by hand. New should add the next list, keeping it only if the user saves, and Edit should open the selected list. Delete should remove a list and leave the remaining files numbered without gaps, including once there are ten or more.

The Edit form works out which list to open from Chosen.txt, which holds a zero-based index. So the clean route is one helper that writes that index, shows a fresh Edit modally and returns its DialogResult. I keep that file-based contract rather than pass the index some other way, because Edit already depends on it. Edit with nothing selected should show a message and stop. New creates an empty QuotesN+1 file, where N is the current item count, and opens it at index N. If the user does not press OK, the file is deleted so no empty list is left behind. Delete opens Dialog2. After each action, Form1_Load reruns to refresh CheckedListBox1.

Dialog2's gap search also has to change. It cuts the number out of each path with Substring(39), but the folder prefix plus "Quotes" is 29 characters. It also assumes GetFiles returns the files in number order, which is not guaranteed. Sorted as text, Quotes10 would come before Quotes2. I plan to sort by the number after character 29 and use 29 as the offset. The tests should pin down four things. Edit shows the file's text and OK saves it. Chosen.txt is gone afterwards, which is probably Edit's doing. New followed by Cancel leaves no file. Deleting L1, L6, L10 and L11, and pressing OK with nothing selected, from eleven lists keeps the files contiguous.